The game UI scripts are full of redundant noise: explicit `( Tween )` casts on DOTween calls that already return a Tween-derived type, `(int)` casts on `Mathf.RoundToInt` results, fully qualified `DG.Tweening.Tween` where the namespace is already imported, and needless `base.` prefixes on inherited calls. These make the code harder to read. They should be removed without changing any behaviour.

In GameUI, the floor text animation and the move-floor part slides add tweens to `_floorTxtTwList` and `_moveFloorPartTwList` through an explicit `( Tween )` cast. `DOVirtual.Float` and `DOLocalMove`/`DOLocalMoveY` already return Tween subclasses, and `OnComplete` hands back the same tween, so an implicit upcast to Tween is enough for `List.Add`. The casts do nothing, so I drop them. I leave the chains themselves alone: the `OnComplete` callbacks that reset `_isRunningFloorTxt` or deactivate `tf.gameObject`, the 0.5f durations, the end values. This is purely cosmetic. A cast-free call only compiles if the list's element type is Tween or a base of it, so the compiler will catch any wrong assumption.

The same cleanup applies elsewhere. I take out `(int)` around `Mathf.RoundToInt` in GameGauge, the `DG.Tweening.` qualifier on `_tw` in GameCollectionInfo, which probably already has the namespace imported and needs a check, and `base.` on `GetComponentInChildren` calls that aren't overridden. There is no behaviour to test beyond a clean build. A quick play-through of a floor change and the gauge animation should confirm nothing shifted.